The pathfinding module has misleading internal names. The neighbour position built from an offset is called `calc`. The public `lowestFNode` property returns a backing value named `PopMinNode`, yet that value only finds the node with the lowest f-score. The names should say what the code does, so the A* code can be read and maintained without having to trace through it. Behaviour must not change.

The lambda that expands a node's neighbours adds each direction offset to `pos` and stores the result in a tuple named `calc`. That tuple is the neighbour's coordinate. It is the key of the returned pair and the argument to `heuristic.Invoke`. Naming it `neighbour` says this directly. The new `NodeData` gets g as the parent's `GScore` plus `offsetDistance`, f as that value plus the heuristic, and the parent as `Some(pos, nodeData)`. All of that stays exactly as it is. The public `lowestFNode` getter reads from a static field called `PopMinNode`. That field is built from `LowestFNodeFromDictionary`, and "pop" implies a removal that the name alone does not justify. The field should be renamed to `LowestFNode` to match the public property and the class that builds it.

Because this is a rename, the static class in the startup code has to change together with the getter. Both the field declaration and its assignment in the static constructor need the new name. Otherwise the getter will not compile. Other files are getting similar name cleanups at the same time. No logic changes, so the existing pathfinding tests should pass unchanged. A useful test pins down that `lowestFNode` still returns the lowest-f entry and `None` for an empty dictionary.